Inside the `cytaRio` namespace, references written as `qualelia.…` can bind to the wrong symbol or fail to compile whenever something named `qualelia` is visible within `cytaRio`. Every reference should reliably reach the external `qualelia` namespace, so the code builds no matter what names live under `cytaRio`, with no change in behaviour.

`AddReferences` declares its local array, and `AddReferencesEx` declares its out parameter, as `qualelia.Client.Data.IChannelInfo2[]`. Because this code sits in `namespace cytaRio`, the compiler looks up the leading `qualelia` in the enclosing namespaces first. If anything named `qualelia` exists under `cytaRio`, probably a namespace or type, the lookup stops there and the rest of the path fails to resolve. Other files in `cytaRio` have the same exposure: properties, fields, `as` casts, base interface lists and the `using IoConfig=…` aliases declared inside the namespace.

I will root each reference with `global::`. This is the narrowest fix. Renaming whatever shadows `qualelia` would touch unrelated code, and adding aliases would add names of its own. The types stay the same, so callers of `AddReferencesEx` and implementers of these interfaces see no difference. The out-array ordering and the early return for an empty `ids` array stay as they are. The main check is that the solution compiles. A test of `AddReferencesEx` with an empty array and with ids split across handlers should still pass.